The spirometer callback interface is misspelled ISpirobankCallbak, and SetCallback's parameter is "callbak". Every implementer and caller has to reproduce the typo. Related iOS code also has a field spelled mReadedData. These names should be spelled correctly so the public API reads properly and is easy to find.

The interface ISpirobankCallbak declares DeviceDiscovered and the other callbacks. ISpirobankSmart.SetCallback takes a parameter named callbak. The typo is in a public type name, so it spreads into every implementer. That includes the iOS SpirobankSmartService, which has a mCallback field and a SetCallback implementation. It also includes the SpirometerCallback test class. I am fixing the spelling at the declaration and at each reference, including the header comment, rather than adding an alias. A shim would keep both spellings alive, and nothing here needs the old name to keep working. Anything outside the solution that implements the interface would break, so I still need to search for other references.

While I'm at it, BluetoothEcgService's private field mReadedData becomes mReadData, along with its comments. A test reads this field by name through reflection with GetField, so that string has to change too. Otherwise GetField returns null and the test fails at runtime, not at compile time. The tests should still compile against the renamed interface and still find the field by its new name.